The controls that look up designs on the server still load their tables through a call on ServerConnectorDataTable that no longer matches the data-table API used across the rest of the client. Other controls are moving to the new name at the same time, so this file needs the same update. Otherwise it stays on the old surface and the build will probably break or drift. How each lookup behaves must not change.

In this file, three places build a ServerConnectorDataTable against the design table, which is resolved through NameLookup.GetString(17140). Each one filters on a single key, or on database id, type and trimmed name in the save path, and then awaits LoadAsync(filter, null) before reading Table.Rows. The sibling controls that change with this file all switch to awaiting Open, passing the same arguments they gave LoadAsync. One of them also renames DataAccess to Connector and WriteLog to Log. So the loading entry point on the data table is probably being renamed project-wide. The surrounding logic here already uses Connector and keeps the explicit (cFieldNames)null cast, so the only thing to change in this file is the load call.

I am making a straight rename and keeping the filter and the null second argument as they are. I could add a shim that forwards LoadAsync to Open, but that would keep two names alive, and the other files clearly take the direct route. The behaviour that has to survive is the row-count guard. When no row matches, the earlier design name is kept. In the save path, the id found is the one that is stored on the element before the designs reload. Before I finish, I still need to search the project for any remaining LoadAsync callers. A test should confirm that a key with no match leaves the name unchanged, and that a match picks up the name from the first row.